When a world monster's arc movement finishes its timed duration, its arc state is left as Arc. This can leave the monster behaving as if it were still mid-arc. The arc should be clearly marked as finished once its target time is reached, so later logic sees the correct state.

In the update path for a world monster whose m_arcState is Arc, I add m_fElapseTime to m_fArcElapseTime. When that reaches or passes m_fArcTargetTime, doNextAction(goMonsterSpr) is called, but m_arcState stays Arc. If doNextAction does not reset the state itself, and I still need to check that, the next frame probably re-enters the Arc branch. The elapsed time is still at or above the target, so doNextAction would fire again every frame. I'll set m_arcState to WorldMonster.ArcState.End just before calling doNextAction, so the branch is left exactly once.

Setting it before the call, not after, matters. If doNextAction starts a new arc and assigns a fresh state, writing End afterward would overwrite it. I still need to confirm that End is a valid enum member and that other code handles it without error. A test should check that when elapsed time crosses the target, the state becomes End and doNextAction runs only once.